The controller sizes its per-slot variant index storage with a hard-coded 12, both for the open menu and for the state kept when a child menu remembers its back menu. That number is not tied to the menu definition's own slot limit, so if the limit ever changes, variant selection could index outside the array or leave it mismatched. The storage should follow the menu's real slot limit. A confusingly named local in the result-building code should also read clearly.

Today `_variantIndexBySlot` and the `VariantIndexes` array created when a direct child menu pushes its `BackMenu` are both `new int[12]`. That literal duplicates the slot limit the menu definition already carries as `RadialMenuDef.MaxSlots`. Variant lookups probably index these arrays by slot number, so a menu allowed more slots than 12 would throw on the higher slots. I want both allocations to use `RadialMenuDef.MaxSlots` rather than another private constant in the controller, so there is a single source of truth. Behaviour stays the same only if that constant is currently 12, and I should check that. I should also search the controller for any other hard-coded slot count, such as loops or bounds checks on these arrays, that would drift the same way.

While in that result-building code, I'll rename `safeVARIANT` to `variantIndex`. The name is misleading because the value is not clamped. The comment states that `VariantIndex` reports the raw stored index and only the chosen `RadialVariantDef` is clamped with `Math.Min` to the last variant, and that stays as is. A test should select a variant on the highest allowed slot, both in a top-level menu and after entering a child menu with a back menu. It should also confirm that a stored index past the variant count still yields the last variant while reporting the raw index.